When a video's local file is missing, for example because it was removed from the library, the hash check keeps failing and the video is retried forever instead of being marked as failed. Separately, hashing reads the whole file into memory, which limits how large a video can be hashed. A missing file should end in a failed upload, and files of any size should hash without loading them fully.

Today CheckRemoteVideoExist computes LocalSha256Hash by reading the whole file with FileHelper.ReadAllBytes. It takes LocalOriginalFileSizeBytes from the byte array length. Any exception returns CheckVideoResponse(false), which ProcessVideo treats as a retryable failure. A deleted file therefore throws on every pass and never settles. I want to stream the hash through a helper that opens the file once and returns both the hash and the size from the same handle. That keeps the size-matches-hash guarantee the old comment relied on, and it removes the memory ceiling. I prefer this to hashing from a stream and then calling a separate file-length lookup, because a length taken separately could drift from what was actually hashed.

In the catch, I'll check whether the file still exists. If it is gone, I return a successful check that found nothing, so the upload step goes on to fail the video for good. Any other read error stays retryable. A test should insert a video whose path does not exist and wait until its status reaches SyncStatus.SyncFailed.